Several reliability problems in the main window need fixing. A frost alert raised while an earlier email is still sending is not sent at all. Nothing warns the grower, and that alert matters most. If a status check fails, for example because the station database can't be read, periodic status checks stop for good. The status check can also break while a download is clearing or filling the station clock-error list. The duplicate-records download path also leaves its manager undisposed. Alerts should always go out, status checks should keep running after failures, and downloads should not disturb the check.

The frost-alert path calls EmailbackgroundWorker1.RunWorkerAsync directly, and so does the client-email path further down. The comment there claims that two sends cannot overlap because RunWorkerAsync throws when the worker is busy. That is true, but it means the second send is lost. If a slow SMTP server is still holding an earlier email, PrepareToSendFrostAlerts_ToEmail ends in an InvalidOperationException instead of a message. Queueing or blocking until the worker is free would delay an alert that is time-critical. Instead, both call sites will go through one small helper. It uses EmailbackgroundWorker1 when that worker is idle. When it is busy, the helper creates a fresh BackgroundWorker wired to the same DoWork and RunWorkerCompleted handlers, so completion reporting stays the same.

The status-timer tick calls SetTheStatusTimer only at the end of a completed check. The existing comment says so: when an exception reaches the catch, the handler only writes the message to _debugListnener, and the timer stays stopped until something else reschedules it. A database that briefly can't be read is enough to silence status checks. I'll also call SetTheStatusTimer from the catch and update the comment. It's probably safe because the call in the try block is the last statement of the check. It still needs a look whether any path could throw after it and so reschedule twice, which would only restart the timer.

_stationClockOutError is shared by reference with each new StationDataManager. The download clears it before each run, the manager adds to it from a timer thread, and the status check enumerates it to build messageSummary. A foreach over a list that changes underneath it throws, and that exception falls into the same catch and stopped the timer. I'll lock on the list object itself for the enumeration, for the Clear, and for the Add inside StationDataManager. The list is the one object all three places already share, so it needs no new field.

In the download method, the "duplicate records" branch calls SetupNextFastDownload and returns false before reaching fm.Dispose(). The comment near the end even notes that this path skips disposal. I'll dispose fm in that branch before returning and reword the comment, rather than restructuring into try/finally, because the other paths already reach the single Dispose at the end.

Tests should pin down two behaviours. First, hold the shared worker busy against a listener that never greets, then invoke PrepareToSendFrostAlerts_ToEmail with a critical station and check that the alert text still arrives. Afterwards, let the earlier send finish before the window closes. Second, drop a table the status check reads, invoke tmrStatusChecker_Tick, and assert that tmrStatusChecker is enabled again afterwards.